When an authorization step in the fulltext queue indexer reaches an object that has no relationship of the step's type, rights evaluation does not end cleanly. Such an object should simply yield no rights, an empty list, the same as an object that can't be loaded. That way, indexing carries on for objects with incomplete relationship chains.

CheckAuthorizationOnAuthorizationStep takes the first FulltextAuthorizationStep, works out the direction (Reverse stays Reverse, anything else becomes Forward) and calls GetSingleRelationship on the current object. It then drops that step and follows either ObjectFrom or ObjectTo. Nothing handles the case where the object has no relationship of step.RelTypeName. GetSingleRelationship probably throws in that case, or returns null, which then fails when dereferenced. So a perfectly legal gap in the data breaks rights evaluation for that object. The doc comment already promises an empty list when the object can't be loaded, and a missing relationship should end the same way.

I'll switch to a TryGetSingleRelationship with an out parameter and return an empty list when it fails. The alternative is a try/catch around the existing call, but that hides unrelated errors. TryGetSingleRelationship probably needs to be added to the object interface and its implementations, and that needs checking. I also need to decide what it does when there are several relationships, whether it fails or picks one, so that it matches what GetSingleRelationship does. Tests should cover a missing relationship in both directions returning an empty list, and a present relationship still being followed to the next step.